When a shape's image fill is saved to a kdoc file and read back, the fill mode is not always the same as before. The writer omits "mode" for one value and the reader falls back to a different one. Writer and reader should agree on a single default, so that a save followed by a load keeps the mode.

Right now the image-fill writer leaves out "mode" when `image.Mode` is `ShapeImageFillMode.Repeat`. Its comment says a missing mode has to be read back as Repeat. The reader's default for a missing mode is being set to `ShapeImageFillMode.Tile`, so the two sides have to agree. If they don't, a fill the writer omits comes back as a different mode. The clean fix is to give the writer the same default as the reader: skip "mode" when it equals Tile, and change the comment to match. Other modes still go out under their enum name. Whether `Repeat` exists as a separate member or was renamed to `Tile` still needs checking. Either way, only Tile may be omitted.

Files that were written earlier with the mode left out will now load as Tile. That is probably fine if Repeat and Tile mean the same thing, but it is worth confirming. The same writer/reader pairing also shows up in document field kinds, flow note kind and numbering, and clip shape kind, and I'll keep those in step as well. A round-trip test should cover a Tile fill, where "mode" is absent from the JSON, and a non-default mode, which is written out by name. Both must come back unchanged.